The layout group's axis calculations are hard to read. The code that computes sizes and positions children along an axis compares the axis index against bare 0 and 1, so readers have to remember which number means horizontal. A local variable misspells "preferred", and the count used to share free space between children has an unclear name. I want this code to say plainly which axis it is testing and what each quantity means. Layout results must not change at all. Only the readability of CalcAlongAxis and SetChildrenAlongAxis should improve, so later fixes to the spacing logic are less error-prone.

CalcAlongAxis and SetChildrenAlongAxis both take an int axis and branch on it with literals. axis == 0 picks padding.horizontal, padding.left, or padding.vertical and padding.top otherwise. axis == 1 decides, together with isVertical through an XOR, whether the axis runs across the orientation. The comment above alongOtherAxis explains that XOR, but a reader still has to map 0 to X and 1 to Y in their head. That mapping is the only meaning those literals carry. In SetChildrenAlongAxis the else branch also computes distributIndex. That is the number of gaps the free space is spread over: count + 1 when there is spare room, count − 1 when there isn't. The name describes neither.

I plan to replace the literals with named axis constants, XAxis for 0 and YAxis for 1. I also rename cumPreferedSize to cumPreferredSize and distributIndex to gapCount. I keep the int axis parameter and don't introduce an enum. The axis value also indexes rectTransform.rect.size[axis], so a plain int still has to be there. Named int constants give the readability without casts or signature changes that other callers would have to follow. I need to confirm that XAxis and YAxis are available in this class with values 0 and 1. If they aren't declared yet, they have to be added here, since no other file changes.

This is a rename and de-magic-numbering pass, so every comparison keeps the same truth table. axis == XAxis is true exactly where axis == 0 was. The XOR with axis == YAxis matches the old one. The Mathf.Max clamp of the preferred size against the minimum size, the SetLayoutInputForAxis call, and the freeSpace arithmetic keep the same values. The only change is the variable names. The gapCount == 0 guard still protects the single-child, no-free-space case, where count − 1 is zero and the share is 0. The worked example in the comment, 3 children and −30 free space giving −15 per gap, still holds.

One subtle point is the renamed local cumPreferredSize. I must update all of its uses together: the declaration, the max across the orientation, the sum along it, the final clamp and the call to SetLayoutInputForAxis. If one stale reference is left, the build fails rather than behaving wrongly, so the compiler catches that part. The same goes for distributIndex, which appears in its declaration, the zero guard and the division. Any later code in the else branch that reads distributIndex also needs a look.

A test should pin down that layout output is identical for both orientations. It should cover each axis, with asymmetric padding so that left/top and horizontal/vertical can't be confused. It should also cover the three free-space regimes: positive free space with several children, negative free space with several children (checking the −15 per-gap example), and a single child with no spare room. Comparing the minimum, preferred and flexible inputs and the child positions against the current values would confirm the cleanup changes nothing observable.